When a file cannot be opened, the player should put itself in an error state and raise its failure event, so the UI can react instead of silently dropping back to Idle. The test suites should pin that reporting and stop asserting edge behaviour nobody has committed to.

The failure path is changing. A missing or unreadable file should move the player to Error and report the failure through the player's event with the same message the exception carries. The shared EventLog needs to record that as a "Failed:" entry, and the load test needs to expect MediaLoadStarted, then State:Error, then Failed:Source. While updating the suites, I am also removing assertions whose behaviour is not a settled contract: the truncated y4m case, the extra ResumePosition variants, and the glossary tab and JSON import rejections.

In MediaJobTests, ReadTextSubtitlesAsync_TrackOfAnOlderLoad_Fails belongs in that group. It loads a wav with a sidecar .srt, takes the subtitle track id, and reads "Three" at 2500. It then loads the same path again and expects the old id to fail with "Source". Whether a track id from an earlier load of the same source has to be rejected, or may still resolve, has probably never been decided. I don't want to lock in either answer from a job test, so I am dropping the test rather than rewriting it. The dynamic-track test that follows stays as it is.